The two PrepareVisualSgnText overloads are hard to read and review. They build the caption and value strings for the visible signature text in locals named text1 through text7. Then they pass these positionally into the GVisualSgnText constructor in an order that does not match the numbering (text2, text5, ..., text3, text4). That makes it easy to swap arguments when someone next edits this code. The locals should get names that say what each string is. Behaviour, resource IDs, the date format and the argument order must stay exactly as they are.

Both overloads do the same job. They check that the certificate is not null, then load resource texts for the electronic-signature caption (23420002), the "not after" caption (23420006) and the certificate's expiry date formatted by GSecServiceCommon.DateToLocalWithOffset. The first overload uses ValidTo for that date and the second uses NotAfter. For certain seal or remote-signing certificates they swap the caption for 29550104 or 29550154, depending on the qualified-device flag, and blank the validity caption and date. After that they load the signer title, subject caption and issuer caption, take the issuer, and build a GVisualSgnText with the sign date formatted as "d.M.yyyy".

The problem is purely readability. The locals are text1 to text7. They are declared in one numeric order, assigned in another, and passed to the constructor as text1, date, text2, text5, subject, text6, text7, text3, text4. To check that argument order I have to map each number back to its resource ID. Nothing says text3 and text4 are the validity pair that the existing comment says WritePair omits when empty.

I'll rename each local after its role, going by where it lands in the constructor and which resource it reads. text1 becomes elSignatureCaption, text2 becomes signerTitle, text5 becomes subjectCaption, text6 becomes issuerCaption and text7 becomes issuerValue. For the validity pair, text3 becomes notAfter and text4 becomes notAfterStr. Using the same names in both overloads makes them easy to compare side by side, so the real differences stand out: ValidTo, the longer seal condition and HasQualifiedDeviceFlag in the first versus NotAfter, the shorter condition and QualifiedPrivKeyDevice in the second.

I considered going further: pulling the shared body into a helper, or switching to named arguments on the GVisualSgnText call. A helper would have to take the differing date source, flag and condition as parameters, and that mixes a behavioural refactor into what should be a safe rename. Named arguments depend on the constructor's parameter names, which I would need to check, and they change the shape of the call more than needed. A plain rename keeps every expression, condition and argument position identical, so review is just a matter of confirming one-to-one substitution.

The edge cases are all about not changing anything. The blanking branch must still set both notAfter and notAfterStr to the empty string, because the comment says ToString depends on that to drop the validity line. The resource IDs, the exception codes 29500042 and 29500043, and the culture-independent date format stay as they are. The locals are method-scoped, so no other code can refer to them and nothing outside these two methods needs to change.

No test should need new expectations. Existing or new tests should confirm that both overloads still produce the same output. For an ordinary certificate that means the validity caption and date are present. For each flagged seal type the validity line is omitted and the caption comes from 29550104 or 29550154, depending on the qualified-device flag. The subject and issuer should appear in their expected positions, and a sign date such as 5 March 2024 should render as "5.3.2024".